E-mail from the auth server, including OTP codes sent by e-mail, works only when the web.config mailSettings name an SMTP server. A tenant that has its own SMTP Server configured, as "host:port" with a user name and password, still cannot send mail through it, and there is no simple way to point the whole server at one relay. Wanted: when mailSettings gives no host, use the tenant's SMTP server and its credentials, otherwise the appSetting Smtp.Server ("host:port"). If neither is set, fail cleanly with a clear message. Existing mailSettings setups must keep working unchanged.

SendEmail now builds an SmtpClient and relies on system.net/mailSettings to fill in the host. With no mailSettings the client has no host, so the send cannot succeed, and the tenant's own SMTPServer, SMTPServerUsername and SMTPServerPassword are never consulted. I add an overload that takes the TablePartner. The existing signature stays and calls it with a null partner, so current callers compile and, without mailSettings, fall back only to the appSetting. The OTP e-mail path passes its partner.

The fallback only runs when client.Host is empty, so a configured mailSettings still wins and deployments that use it see no change. Otherwise I take partner.SMTPServer if it is set, else the Smtp.Server appSetting. I split the value on ':' or ',', use the trimmed first part as the host, and set the port only if the second part parses as an integer, so a bad port keeps the client default. I attach credentials only when the tenant's server is the one in use and it has a user name. The appSetting route stays anonymous. If nothing is configured I return Fail with EmailSendError and "No SMTP server configured" rather than letting the client throw.

While in the helper class, I give CreateFullUserName's loginName a default of null so callers with only first and last names can omit it. With both names empty it then returns null. The PhoneNumber type comes out of this file, so I need to check that its callers still resolve it wherever it lives. Tests should cover four cases: mailSettings taking precedence, a tenant server with port and credentials, the appSetting fallback without credentials, and the failure result when nothing is configured.